Opening a model whose notes are not empty marks it as changed straight away. Closing it then asks whether to save, even though the user edited nothing. An unedited model should close without that prompt, as one with empty notes already does.

In FModel, LoadFromModel sets bGridReady to False while it fills the grid. The grid's CellValueChanged writes are then not copied back into the model or flagged as changes. txtNotes_TextChanged has no such guard. When loading puts the model's notes into txtNotes, TextChanged fires, writes Notes back and sets MyModel.ModelChanged = True. A freshly opened model with notes therefore looks dirty, and closing it asks whether to save. Empty notes probably raise no TextChanged, which is why this only shows up with real notes.

The simplest fix reuses the existing flag. I wrap the notes handler in the same bGridReady check rather than add a second flag or detach the handler during loading. I also widen the comment in LoadFromModel so it names TextChanged too. I still need to check that the flag is set back to True only after txtNotes is filled, or the guard does nothing. A test should open an old model file whose notes are non-empty, confirm txtNotes shows them, then close it and expect no save prompt and no model left.